The client entity class in DALMERO.Entity has no properties for the client's columns: school, parent, login credentials, names, type, distributor, validity window, salesman, contact, address, remark, status, sync flag, stage, coordinates and whitelist flag. Callers cannot read or write these fields through the entity. The class should expose them as typed properties, as the other entity classes are meant to.

The client entity currently ends after the "Model" region, and nothing after it lets callers reach the client's data. I'm adding plain auto-properties for each column (SchoolID, ParentID, UserName, Password, ClientName, ClientType, ValidTime_St/ValidTime_Ed, the Address_* parts, lng, lat, IsWhiteList and the rest). Auto-properties keep the shape used across the other entities in this namespace that get the same treatment (student, person, organization, product and so on), rather than private fields with hand-written accessors. Column names like lng, lat and BussinessMan keep their casing and spelling so that any name-based mapping still matches. That these names line up with the table is my assumption and I still need to check it.

The two dates and IsWhiteList are nullable (DateTime?, Int32?) so that database NULLs don't blow up materialization. Everything else is string, including flags such as IsValidUser, IsSync and ClientStatus. Queries or mapping code that fill this entity probably still need a look. A test should round-trip a client row, including NULL dates and a NULL IsWhiteList, and confirm that every property gets filled.